A Regen creep that is killed and then reused from the object pool does not heal properly in its next life. The healing it did before it died still counts against it. Each spawn of a regen creep should heal as if it were new.

Creeps are pooled, so a new spawn often reuses an old UnitCreep object. The init path already resets per-life state such as resurrected and eleFastCreepSpeedMultiplier, but it does not reset healedAmount. The regen ability keeps its running total in healedAmount, and that total probably limits how much more it may heal. A creep that healed a lot in one life therefore starts its next life with the total already spent.

I will reset healedAmount to zero next to resurrected = false in the init path. I will not clear it at death, because init is the one place every new life passes through. The test takes a 1000-HP regen creep, damages it by 500 and lets it heal for a while. It then kills the creep and waits until the object goes inactive. It checks that spawning a 100-HP regen creep returns that same object. After 50 damage and half a second, HP must be exactly 52.5, which proves healing starts fresh and scales to the new life.